After a layout run, link control points end up shifted up and to the left by half the size of their layout box, so links drift away from where they were placed. Written-back control points should land at the centre of their box plus any offset. Then a layout that doesn't move a point leaves it where it was.

In this file, two write-back paths set link.ControlPoints[endPoint] to bounds.Location plus deltaX/deltaY, which is the top-left of the box plus the offset. Elsewhere a control point is turned into a small box centred on the point (1x1, with its top-left at pt minus 0.5). So writing the top-left back moves each point by half the box's width and height every pass, here probably by 0.5 in each direction. The fix is to add bounds.Width / 2 and bounds.Height / 2, so the point goes back to the centre plus the offset. I'm keeping the arithmetic inline rather than reworking the surrounding code, because the sibling layout classes are getting the same centre-based correction, some through Utilities.Center.

Node handling below the link branch is a separate path and I'm not touching it. The stale comments elsewhere that say "top-left" need updating to match. A test should cover a link point with zero offset, whose position stays unchanged after Update. A second test with nonzero deltaX and deltaY should check the point moves by exactly that offset. Both early-return paths need covering.